Saving a piece's positions in the blueprint editor corrupts positions.xml. Every save appends another whole block, so after two saves the file has several root elements and no longer parses. A save should replace only that piece's own entries and leave every other piece's entries as they are.

Right now BluePrint builds posStr, one pos element per position, and passes it to File.AppendAllText wrapped in a fresh <Positions> element. A second save yields two root elements, which is not valid XML, and old entries for the same id pile up next to the new ones. The fix is to edit the document rather than the text. I load positions.xml into an XmlDocument with XmlResolver set to null, select /Positions/pos elements whose id matches, and remove them, walking the list backwards. Then I append posStr to the root's InnerXml and save. Simply overwriting the file would throw away the other pieces' data, so that is not an option.

One thing to note: Load now expects the file to exist and to be well formed. A missing file or an already broken one will probably throw, so existing data files may need a check. The test should seed the file with entries for ids 3 and 7, save piece 7 twice, and assert the result parses as a single document. It should also check that id 3 is untouched and that only the fresh id 7 entries remain, with no duplicates.